The deployment events for pre-deploy, post-deploy and after-table scripts reach subscribers incorrectly when a background deployment thread raises them. The handler runs on the UI thread, but it does not receive the sender and event arguments the deployment passed. It either fails or gets values the deployment never supplied. Subscribers such as the wizard need the real sender and arguments to report script progress correctly. Raised from any thread, these events should deliver exactly what was passed, just as they do when raised on the UI thread. The exception-message helper in the same class also needs a clearer name.

Each of the script-phase raisers follows the same pattern. The set includes OnPreDeployScriptExecutionStarted and OnPreDeployScriptExecutionCompleted, their PostDeploy counterparts, and the Pre- and PostAfterTable started raisers. Each one checks `_SyncObj.InvokeRequired`, and when that is true it marshals by calling `_SyncObj.Invoke` with a new EventHandler pointing back at itself, then returns. On the second pass, on the owning thread, it does the RaiseEvent with `sender` and `e`. The flaw is that the Invoke call passes only the delegate and no argument array. An EventHandler takes two parameters, so the re-entered call never gets the original `sender` and `e`. Depending on how `_SyncObj` treats a missing argument list, the call either throws or substitutes its own sender and an empty EventArgs. In both cases the subscriber does not see what the deployment thread meant to send. When no marshaling is needed, the direct RaiseEvent path already passes the right values, and that stays as it is.

The fix is to hand Invoke the arguments it needs: `New Object() {sender, e}` alongside the delegate in each of these raisers. I considered a few alternatives. Raising the event directly from the worker thread would push the threading problem onto every subscriber. Building a lambda or a separate shared helper would change the shape of code that otherwise mirrors itself method for method. Passing the argument array keeps the existing self-re-entry pattern. It is also the smallest correction that makes the marshaled call match the direct one.

There may be other raisers in this class, or in sibling classes, that use the same Invoke-without-arguments form. I still need to search for every `_SyncObj.Invoke(New EventHandler(` and any custom-delegate variants, and give them the same treatment. The edge cases are an `e` of Nothing and a `sender` that is not the sync object. Both should now pass through unchanged. `Overridable` overrides in derived classes keep working, because the re-entry calls the overridden method with the real values.

Separately, I am renaming the private `GetMessagesFromException` to `CreateExceptionDetails`. Its documented behaviour stays as it is: it joins the messages of the exception and its inner exceptions, outermost first, separated by a bare CR, and returns an empty string for Nothing. Because the function is private, every caller is inside this class. Each call site there has to be updated in the same change, or the class will not compile.

A test should subscribe to one of these events from a form, raise it from a background thread with a specific sender object and EventArgs instance, and assert that the handler runs on the UI thread with those same instances. A second case should raise it on the UI thread and confirm the direct path still delivers identical values. For the rename, a check that an exception chain still produces the same CR-joined text, and that Nothing gives an empty string, pins the unchanged behaviour.